Every upload page keeps its own hand-written list of blocked server-executable extensions, and the lists already differ. This page blocks ".shtm" and ".stm", while some others do not. Upload filtering should behave the same on every page, the mail-template attachment page included, and there should be one place to maintain the rule, so that a future fix does not miss a page.

Today sendmail_mailtemplet keeps a private IsServerExecutable plus a ServerExecutableExtensions array. It trims trailing dots and spaces, takes the lowercased extension and checks it against the array before it saves an attachment under the dated folder. The AddCompInfo and AddComp pages carry near-identical copies, and AddCompactFile inlines a BlockedExt array. Those lists drift: some of the other copies leave out ".shtm" and ".stm". The cause is simple duplication, so the fix is a single shared check on oa_manage.DBUtility.StringHelper. Other pages are moving their image-type checks to StringHelper.IsImageFileName at the same time.

Here I replace the local call with the fully qualified StringHelper.IsServerExecutable and delete the private array and method. The empty-filename guard stays where it is. The shared helper has to keep the TrimEnd('.', ' ') normalisation and case-insensitive matching, and its list should be the union of the current lists so that no page loosens. I still need to check that StringHelper actually does this. A test should cover names like "a.ASPX", "a.aspx." and "a.shtm" being rejected, and ".txt" being accepted.